The Scramnet card has no diagnose page in the I/O manager's panel. Other PC interfaces such as Modbus, PcLink and GenTcp get one when they are selected, but a Scramnet card does not. The existing Scramnet page should work as that page. It should show the card's PCI data, swap mode, node state and shared memory. It should let only users with the right to set a new I/O configuration change the swap mode. Without it, operators cannot inspect a Scramnet ring from the client.

ScramnetInterfaceControl already exists and implements IInterfaceDiagnosePage and IDiagnosePage, but nothing in the panel can host it. It also does not match the current server contract. The swap-mode combo box is enabled by testing IOManagerRightsFlags.SettingModules against the user's rights. The UserRights the main window now exposes is a PdaServerRightsFlag, so that test has to use PdaServerRightsFlag.SetNewIoConfig. Its two diagnose requests ask for DiagnoseRequestType.References with the memory panel's address and size, and for DiagnoseRequestType.Module. They should ask for raw relative memory (RawRelMemory) and for the card's network state (ScramNetDiag), which the server answers with node id, node count, error indicators and a life counter. The comment says DoSetDiagnoseValue expects the answers in the same order, so index 0 stays memory and index 1 stays the Scramnet diagnosis. I still need to check that DoSetDiagnoseValue casts the second value to the new diag type.

Rather than rewriting the page against the panel's own page interfaces, I make the class partial. A separate part forwards those panel calls to DoSetModule, DiagProviderChanged and DoSetDiagnoseValue. The panel's node then maps PcInterfaceType.Scramnet to this control. The swap mode is probably applied as it is chosen, so the leave hook does nothing. A test should check that the request set has RawRelMemory then ScramNetDiag, with the slot as Id and the panel's offset and size. It should also check that the combo box is disabled for a user without SetNewIoConfig.